TitleBord reuses a local variable named posX for a whole Vector3 position, not just its x coordinate, both in its setup code and where the board is shown again. The name misleads anyone reading it. The wanted outcome is a clearer name that says what the variable actually holds, with no change in behaviour.

In TitleBord's setup code and again after the running sequence is killed, a local named posX takes the whole anchoredPosition3D of a RectTransform. Only the x component is then set to 800f, and the vector is written back. In the second place the same local is reused, first for _imageTrans and then for _titleTrans. The name suggests it holds a single float coordinate, but it holds a full Vector3, so it reads wrong. I am renaming it to pos in both places, which matches what it is.

I keep the structure as it is, one variable reused across the two transforms, because the goal is readability, not reshaping the logic. The assignments and the 800f offset stay exactly the same. This is part of a wider naming cleanup; for example, UnlockUIBord's score1 becomes digitsSquared. Since nothing observable changes, I only need the project to compile and the title board to still slide in from x = 800 as before.